The doc summary for the paper-size lookup that tries portrait before landscape sits on the wrong overload. It talks about a defaultValue, yet it is attached to the one-argument overload, which has no such parameter. The overload that does take a default, a tolerance and a table has no description at all. Tooltips and generated docs should describe the overload the text is actually about.

Two overloads of GetPaperKindVerticalFirst sit side by side. The short one takes only a Size and forwards to the long one with a null default, zero tolerance and paperSizeTable. The long one first calls CalculatePaperKind with the smaller side as width and the larger as height, passing null as the default, and checks whether that result is null. The summary comment covers all of that: portrait first, then landscape, inner calls given a null default so a miss can be told from a match, and defaultValue returned only when both miss. Because the short overload sits between the comment and the long one, the comment binds to the short overload. That overload's signature makes the defaultValue sentence meaningless.

I could reword the text to fit the short overload, or copy it onto both. The content really describes the parameterised overload, though, and the short one is only a thin convenience wrapper. So the simplest fix is to put the short overload above the comment, leaving the comment directly on the long overload. Nothing about lookup behaviour, the tolerance handling or the table changes. Existing callers and tests should be unaffected, so no new test is needed for this part.